A killed enemy can be pulled out of its DIE state. Only the hit-reaction path checks for death before resetting the state. Any other call that changes state can set a dead enemy back to IDLE, ABOARD or some other state. A dead enemy should stay dead, however it died.

Right now ChangeState refuses to overwrite only DIZZY and LIFTED. DIE has no protection there. The hit handler works around this with its own guard: an empty branch for state == TState.DIE before the IDLE/ABOARD reset. That guard covers one caller only. A delayed HitRet, AI updates, or a kill from something that is not a normal hit, such as a charging buffalo, probably still call ChangeState on a corpse and bring it back. I'd rather enforce this in one place than add the same check at every call site.

So I'll make DIE sticky in ChangeState next to DIZZY and LIFTED. Then the special case in the hit path is redundant, and it becomes a plain !tontear check. Entering DIE still works, because the guard looks at the current state and not the target state. A test should kill an enemy through a non-hit path, such as a buffalo running through it. It should then check that the state stays DIE, health is 0, and no errors are logged.